The code is full of casts that change nothing, such as `(int)World.Region` passed to methods that already take that value, `(byte)` on literals, and `(int)'A'` in patterns. They add noise and make a reader wonder whether a conversion really matters. Remove the casts that do nothing so the conversions that are left are ones with a purpose, and keep behaviour exactly as it is.

In the session setup, `game.RegionArchive((int)world.Region)` and the two `World.Regions.Scene((int)World.Region, …)` calls around `regions.RestoreGame` cast the region to int. This is a cleanup of casts that the compiler already treats as identity or implicit conversions. I only drop a cast where the resulting call still binds to the same method, so I need to confirm two things: that `World.Region` is already int-typed, and that `RegionArchive` and `Scene` have no other overloads the bare value could bind to instead. If `Region` turns out to be an enum, the cast is not redundant and must stay. The same rule covers the matching spots elsewhere: `CycleMode`, the `UpdateMode == DriveMode` check, the `'A'`..`'Z'` pattern, `RemoveKind` with byte literals, and the `(byte)` on span elements. In each, the expression must keep its type or convert implicitly to the same value.

Order and arguments stay unchanged. The scene is still called with (0, 1, 0) before the restore and (0, 0, 0) after it, and the missing bank 0 still throws inside Guard. There is no new behaviour to test. The existing load and region-switch tests should pass unchanged, and a clean build with no new warnings or overload-resolution changes is the main check.